Saving an edge gateway fails whenever its EdgeGatewayType property is null, because the conversion to the schema object throws. A gateway with no type set should save normally, leaving the type unset. A type name that is set but invalid should still fail.

When the view is converted to its schema object, the code passes the EdgeGatewayType string straight to Enum.Parse and casts the result to the EdgeGatewayType enum. If the string is null, Enum.Parse throws ArgumentNullException, so any gateway without a type cannot be saved. The other optional fields nearby, such as GatewayBackingRef, are already guarded with a null check and left unset when absent. I'll handle the type the same way: parse only when the string is non-null, and otherwise leave schemaObject.EdgeGatewayType at whatever default the schema type has.

I'm keeping the failure for empty or unknown names. An empty string is not null, so it still reaches Enum.Parse and throws ArgumentException, which is correct for a value that was set wrongly. The comment needs to say this. Tests should cover three cases: a null type converts without throwing and leaves the field unset; a valid member name maps to the matching enum value; an empty or unknown name still throws ArgumentException.